The hub tests move between pages by calling the hub's own navigation methods, such as Hub.GoToScreen3(true). A player never does that. They tap a tab or swipe. So a broken tab binding, a swipe that overshoots the last page, or a wrong page order can all pass the tests. The tests should move through the hub the way a player does: tap the Decks tab, swipe forward and back, and check that the edges hold and the matching tab lights up. There is also no test that the support badge on the hub's Settings button shows the count of unread replies and hides again at zero.

Today the hub test boots, checks that the hub opens on page 2, and then calls Hub.GoToScreen3(true) to jump straight to page 3. That skips the tab toggles and the drag handling completely. The other front-end suites do the same thing with ShowSettings, GoToScreen4 and ShowQuestBox. So I am moving all of them to player-level helpers in the shared test base. Switch sets a toggle only if it is active and interactable. Tab(page) uses Switch on the toggle of that name under "Tabs". Here I switch to Tab("Decks").

For swipes I am adding a local Swipe(x0, x1). It taps five points interpolated from x0 to x1 at a fixed y of 960 and runs a frame after each tap. It then runs one more frame so the snap can settle. I did consider a drag event or a call into the scroll component, but that would skip the same input path I want to exercise. From page 3, one swipe from 900 to 100 should reach page 4 and turn on the Leaderboard toggle. A second swipe must leave the hub on page 4, because there is no page after the last. Three swipes the other way should land on page 1, and the Fortress page's Achievements should exist. These two edges are what the test must pin down, along with the hero sprite check that already runs after the swipes.

The second test covers the unread badge on the Settings button. It should be hidden at boot. I feed HelpshiftManager.didReceiveUnreadMessagesCount("2") as the support SDK would, and expect the badge to show "2". Opening Settings by a press should show the same "2" on the Faq row. A count of "0" must hide the badge again. The hub probably needs to pass that count to both places, which is something I still need to check.